When a user adds a device to a port where every address is already taken, a device is still created and given address 0. Instead, nothing should be added, and the user should see a log message that no address is available.

After the selection dialog is accepted, the code asks FindFreeDeviceAddress for an address on the chosen PortType. It then creates the node through OwnerTreeNodeStructure.Add, sets Bit_PORT and assigns Adresa unconditionally. A return of 0 from the finder means no address on that port is free. The current code ignores this and builds a device that sits at address 0. I'll check the finder to confirm that 0 is never a valid assigned address and is only ever the "none free" signal.

The fix is to test for 0 right after the lookup and before anything is added to the tree. In that case I log CommonCore.Properties.Resources.sNedostupne through hostWindow.ShowLogMessage and return null. Checking first avoids adding a node and then having to roll it back. Callers of this method probably already treat null as "nothing added", the same as when the dialog is cancelled, but that still needs a look. A test should fill a port completely, then request one more device, and assert that the result is null, the node count is unchanged and the message is logged.